In the single-character parameter editor, choosing a value from the drop-down list and then typing a different character in the text box leaves the earlier list selection in force. The typed character should be what counts. Otherwise the report runs with the wrong parameter value.

Today the editor keeps an `oldValue` of type `ElledorDialogInfoValue`. `DropDownButtonItemChanged` sets it whenever the user picks an item from the drop-down. Nothing clears it when the user edits `textBox` by hand. I expect the value-reading code prefers `oldValue` over the text box content, though I still need to confirm that. If it does, a manual edit after a selection is ignored and the stale item wins.

My fix is to subscribe to `TextChanged` on the text box when it is created. The handler drops `oldValue` only when the text no longer equals `oldValue.Value`. That guard matters: setting the text from a drop-down selection probably raises `TextChanged` itself, and that event must not wipe the selection just made. I prefer this over clearing on every keystroke, and over reading the text box unconditionally, because it keeps the item metadata whenever the text still matches. There is one edge case. If the user types the selected character back in after clearing, `oldValue` stays null, which is acceptable. Tests should cover both cases: selecting then typing a different character yields the typed value, and selecting alone keeps the selected item.